The data class describing a live member or terminal (the one that already carries IsSupportRtc) cannot hold the live details the server now sends in its terminal messages. These include virtual-device and multi-channel flags, operation type, terminal and camera URLs, the camera's user id, live protocol, integer room ids and live state. Code that handles MeetingRecipient/MeetingInitiator, TerminalVideo and AccountManager needs somewhere to store these values.

Today this data class ends its settable properties at IsSupportRtc and then overrides Equals. There is nowhere to store the live-terminal fields that the protocol messages carry, so the handlers that fill members (meeting recipient/initiator, TerminalVideo, AccountManager) probably cannot compile or quietly drop the data. I'm adding plain auto-properties rather than a nested "live info" object, because the class is already a flat bag of properties and the callers assign directly. I use the protocol's own ClientMessageOperationType and LiveProtocol enums, fully qualified, so nothing has to be converted. State stays an int with 0 meaning not live, matching what the server reports.

I'm leaving Equals as it is. It still needs a check that adding these fields doesn't change identity. Tests should confirm the properties round-trip when a TerminalVideo or meeting message is mapped, and that CameraId holds the separate camera channel's user id.